The iOS audio bridge's native callbacks for load completion are misspelled as "Notifiy…", in the external-load method, the internal-load method, and the doc comment that refers to them. Please correct them to "Notify…" so the API reads properly and callers find it under the expected name.

Two public callbacks in the iOS audio bridge, NotifiyLoadExternalCompleted and NotifiyLoadInternalCompleted, carry a stray "i". The doc comment on LoadExternal repeats the typo. Both methods take the pending completion, clear the field, and invoke the callback once. If nothing is pending, the result is dropped. I am renaming them to NotifyLoadExternalCompleted and NotifyLoadInternalCompleted and fixing the comment. The bodies stay exactly as they are.

A rename alone is not enough. These are the entry points the native side calls back into, so every caller has to move with them. That probably includes managed glue that routes native messages, and possibly string-based lookups such as reflection or a native message name. Those would fail silently rather than at compile time, so I need to search the project for the old spelling, including plugin sources and string literals. I could keep the old names as forwarding aliases, but these are internal names, so a clean rename is simpler. A test should check that calling each renamed method runs the pending completion exactly once, and that a second call does nothing.